The test methods across the AllGirls, Dressup and Cover test classes carry numeric prefixes such as J6_, J13_ and J14_. These prefixes add noise to test names and runner output, and they imply an ordering that nothing relies on. Tests should be named purely by the behaviour they describe, so the names read cleanly and stay stable when tests are added or regrouped.

Every test in AllGirlsTests, and in the Dressup and Cover test classes, starts with a "J" number followed by an underscore and then a sentence-style description, for example J14_ResetRewritesTheSaveDestroysTheBannerAndRestartsAtCover. The numbers run J1 to J19 across the three classes. The descriptive part already says what each test checks, so the prefix adds nothing. It also suggests a sequence that xUnit does not enforce, and it will need renumbering whenever a test is added or moved.

I'll remove the prefix from each name and leave the description as it is. The other option would be to renumber or to group tests some other way, but that keeps the same fragility. This is only a rename: the [Fact], [Theory] and [InlineData] attributes, the parameters and the bodies stay the same, so behaviour doesn't change. I need to check that no two names collide once the prefixes are gone, and I should probably search for any filters, scripts or docs that refer to the old J-numbered names. No new test is required. The existing suite should still discover and pass the same set of tests under the new names.